Paging through report lists one row at a time is not reliable. After a report, a report device or a report device parameter is saved again, two requests with skip 0 and skip 1 and take 1 can return the same row twice and leave another out. Callers need every row to come back exactly once across pages, even after edits. This holds for the report devices of a report, the parameters of a report device, and a user's reports. The report device list has no paging coverage yet and should get it.

The current test, ReportDefinitions_PagesFiltersDuplicatesAndGates, pages ReportDeviceParameterList and UserReportList with skip 0 and 1 and take 1. It collects the ids, sorts them and compares them to the two expected ids. It does this only on freshly created rows. Rows that have just been inserted probably come back in insertion order even when the query has no explicit order, so the test can pass while the endpoints page without any defined order. ReportDeviceList is not paged in the test at all. I suspect the report endpoints apply Skip/Take to an unordered query, like the list queries in the setting controllers that are now getting an OrderBy before Skip. Whether the report controllers need the same fix still needs a look.

To expose the problem, the test has to save existing rows again before it pages. I will create a second device under s.Data.BrokerId and attach it to the report as rd2, so ReportDeviceList has two rows. I will then call ReportDeviceCreateUpdate with the existing s.ReportDeviceId, ReportDeviceParameterCreateUpdate with the existing s.Rdp1, and ReportCreateUpdate with s.ReportId. For that last call I will assert the "Report Updated" response, so I know the update path ran rather than a create.

Three copies of the same loop would be noise, so I want one small local helper. It takes the list URL prefix, a selector for the records array and the id field name. The lists differ in shape: ReportDeviceParameterList returns "Records" and "Id", while ReportDeviceList and UserReportList return lowercase "records" and "id". UserReportList takes the user id in the path, so its prefix ends in "?" and the other two end in "&". The helper sorts the collected ids before returning them. That way the assertion pins down the property that matters, every row once and no duplicates, because a repeated id would make the sorted sequence differ from the expected pair. It does not tie the test to ascending or descending order.

Together the assertions cover report devices, report device parameters and user reports after re-saves. The custom-parameter and unit checks that follow stay as they are.